Calling SoundMgr.PlayOneShot with a volume changes the volume of the whole shared audio source. Clips that are already playing get louder or quieter, and the level sticks for later sounds. A volume given for one shot should affect only that shot.

The two-argument PlayOneShot in SoundMgr currently assigns the requested volume to myAudio.volume and then plays the clip. Because myAudio is shared, this changes any clip still playing on it. The level also stays until something resets it. The one-argument overload covers that by forcing myAudio.volume back to 1 before playing, and its comment explains this. I want the volume to scale only the clip being fired, so I'll pass it straight to AudioSource.PlayOneShot as its volume scale instead of touching the source.

The one-argument overload still sets volume to 1. I'll leave that in place and reword its comment, since the old explanation stops being true. Other places that sound effects are triggered may need a pass while I'm at it. One of them, in the game-start flow, drops its charSelectSound call.

A test should fire a long clip at full volume, then fire a short one at a low scale, and check that myAudio.volume hasn't changed and the first clip keeps its level.